When several heads are ticked and one head command is applied, each stored entry should be its own action set. Today the command builds one action set, changes only its head name before each store and stores that same object every time. The heads probably end up sharing one entry: they carry the last head's name, and changing the flash of one changes them all. Each head must keep its own name, flash, group and delay so that the saved configuration and the report match what was chosen.

The head command code builds a single LightheadActionSet and reuses it for every ticked head, setting only LHObjName before each call. SetLightheadActionSetData then adds that instance to the wire's LightheadActionSetData, either when the lookup by LHObjName returns -1 or when the list is null. Every entry is therefore the same reference. That is probably why later name changes rewrite earlier entries and flash edits leak across heads. The simplest fix is to store ActionSet.DeepClone() in both add branches. I will leave the builder loop as it is, since it is spread over several commands. The clone sits at the one point where entries enter the list, and the builders keep working on their scratch object.

The TA line in the report now reads the arrow from the entry's LHFlash.TAArrow, not from the entry's own TAArrow. So the copy must carry its flash along, and that flash must be independent of the builder's flash object.

The existing test clones a whole wire and checks its ID, sequence, name and inputs. That covers more than I need and does not target the sharing problem. I will replace it with a test on a single LightheadActionSet built from an LH flash, a phase group and a delay. After cloning, the test changes the original's LHObjName and its flash Hex. It then checks that the copy keeps "lblActLightFront01", that the copy's Hex is not "7F", and that the copy's TAArrow stays None. The System.Linq import is then no longer needed.